The re-evaluation request dialog, FrmAutoReavaliar, still calls the old PRInfraStr.Util.FunGen helpers to show itself, warn about a missing reason and report errors. It needs to move onto the JalsaRia framework like the other forms being migrated, so the PRInfraStr dependency can go. What users see and do should stay the same.

Today FrmAutoReavaliar uses PRInfraStr.Util.FunGen in three places. ShowForm(Me, True) opens the dialog modally before mResult is returned. Aviso tells the user when txtMotivo is blank or only whitespace. TrataErro in the OK handler's Catch reports a failure and leaves the form open. The other forms in this migration, FrmInclusaoAutoAnulado and FrmTaloesDetalhes among them, replace ShowForm and TrataErro with JalsaRia.CFunGen. They switch Aviso to an unqualified FunGen.Aviso, probably resolved through a project import. I'll follow that exact pattern so the forms stay consistent, rather than pushing Aviso through CFunGen as well.

Nothing else in this form uses grid or permission APIs, so only these three calls change. Behaviour should not move. The modal show still returns DialogResult.None unless OK succeeds, and the blank-reason check still exits before the request is sent. A test should confirm three things: whitespace-only input still produces the warning, cancelling still yields None, and an exception during OK still shows the error while keeping the dialog open. I also need to check that the FunGen import resolves to the right Aviso.